The tool only reads build information (BuildLab and CurrentBuildNumber) from the Windows NT CurrentVersion key under HKLM, yet it opens that key requesting write access. On machines where the user isn't an administrator, opening the key for writing is refused, so the app fails before showing anything. Build detection should work for ordinary users, since nothing is ever written.

Three places open Software\Microsoft\Windows NT\CurrentVersion under Registry.LocalMachine: the method that parses BuildLab, GetLAB, and the method that returns CurrentBuildNumber. Each passes true as the second argument to OpenSubKey, which requests a writable handle. The code only calls GetValue on these keys, plus Close in the BuildLab parser, and never SetValue, so write access buys nothing. It does cost something, though. For a standard user, or under UAC without elevation, asking for write access on that HKLM key fails instead of giving back a readable key, and the read never happens. The fix is to use the single-argument OpenSubKey overload, which opens read-only, in all three spots. I'd rather do that than add a manifest that demands elevation, because a read-only tool shouldn't need admin rights.

The existing comment still stands: GetValue returns null when BuildLab is absent, and the Substring calls would then throw. This change doesn't address that, and OpenSubKey itself could also return null if the key were missing, so both likely deserve a separate look. The CurrentBuildNumber method never closes its key, and GetLAB may not either; that's worth checking too. A test should run as a non-admin user and confirm that all three lookups return the build values.